Form1's control fields have opaque names such as Command29, Op1 and Op2, so nobody reading the form's declarations can tell which control does what. I want a short note on each unclear control saying its job, or saying plainly that it has none, without changing how the form behaves.

Right now the form's partial class declares its controls as bare WithEvents fields. Command29 is declared next to Text19 and cboHKey, just after Frame11, and Op1 and Op2 are radio buttons. Nothing says what any of them are for. I want a one-line comment above each. Command29 gets its caption "Ввод" and a note that it accepts what is typed in Text19, tied to the licence and key-entry issue. I describe only that role, nothing more about that area. For Op1 and Op2, the only job the code gives them is the 1/0 flag Command8 writes to 1.rms, and the comment says so honestly rather than inventing a purpose. The other Form1 is getting the same kind of notes.

Renaming the controls would also say what they do, but the file's own summary warns that handlers follow these fields through Handles clauses. A rename would spread across every handler, so comments are the smaller, safer step. If the designer regenerates this file, the comments could be lost, which I should probably check. Behaviour does not change, so the startup test only needs to keep showing the form and asserting it is visible. The screenshot it saves lets me look over the form by eye.